The toolbar renderer carries more than it needs to. It takes a screen UID only to look up captions, re-resolves the view status it is handed, escapes button event values, stamps an id on every button and quietly replaces a null button list. Across the UI classes the wanted contract is leaner: callers pass ready-made values, setters keep what they receive, captions come from a label id alone. The toolbar should follow that contract so the framework's rendering code stays small and consistent.

Right now `Render` takes `cViewStatus` and `cUID`. It runs the status through `AComponent.ViewStatus` before `InList`, and it asks `objCaptions.Caption(cUID, labelId)` for each caption. Each button gets an id `Btn_<BTN_CODE>`. `EVENT_ARGS` and `EVENT_STATUS` pass through `AComponent.JsText` before they go into the `ZZPost(...)` onclick. The `BTNS` setter turns a null into an empty list. The sibling grid, window and form classes are dropping the same kind of defaults: the `?? ""` setters, the empty-table guard, the paging fallbacks. So the toolbar is the odd one out.

I'll drop `cUID` and call a `Caption` that takes only the label id. That overload has to exist on `ZZCaptions`, so I still need to check it. Every caller of `Render` has to lose the UID argument. The status goes straight into `InList`, so callers must pass a status that is already resolved. The window says "" counts as VIEW, so a caller passing "" would probably now disable every button unless it resolves the status first. I'll check each caller. The `BTNS` setter just stores the value. A null list would then throw in the `foreach`, so whatever assigns it must always assign a list. The event values go into the onclick unescaped. They need to stay plain tokens with no quotes, so I'll look at where `EVENT_ARGS` and `EVENT_STATUS` come from. Without the `Btn_` ids, any script or stylesheet that targets them needs a look.

A test should render a small toolbar with one enabled button whose status matches and one that doesn't. It should check that only the second gets `disabled`, and that captions resolve by label id. It should also check that the onclick reads `ZZPost('<args>','<status>','')` with the values verbatim.